The LpuWorkScheduleForm designer sets FetchMode to FirstRecordOnly and FormSaveBehaviour to SaveWithoutCancel. Those values don't match the standard settings the other AKUZ.Client forms are being moved to. The form should use the framework defaults for fetching and saving, so it behaves like its peers.

In its designer-generated InitializeComponent, LpuWorkScheduleForm assigns PriteTra.UI.FetchMode.FirstRecordOnly and PriteTra.UI.SaveBehaviour.SaveWithoutCancel. Many forms in AKUZ.Client carry one-off combinations like this, such as Auto/Manual, OnceOnLoad/Auto and Asynchronous/AsForm. That is probably the reason load and save behave inconsistently between screens. The sweep across the client moves most forms to FetchMode.Default and SaveBehaviour.Default. A few need different values: DiscountShareForm and EpicrisFoundFormForm take FetchMode.None, MilkForm takes FetchMode.Full, and two forms take SaveBehaviour.None. For this schedule form nothing shown calls for an exception, so both properties become Default.

I am editing only these two assignments. The size, name and controls stay untouched, so the designer still loads the form cleanly. One thing still needs a look: whether any code in this form relies on only the first record being fetched, or on save never cancelling. A test should open the schedule form and confirm that records load and save the same way as in other Default-configured forms.